The code that copies an invoice's files from several configured source folders into the local DownloadFiles folder repeats the same block in two places: once for the configured XML paths and once for the default paths. Each copy declares a per-source message, decides whether that source's result reaches the caller, and stops the loop on success. Keeping two copies of this rule risks them drifting apart. I want the behaviour kept exactly as it is, with the rule written once so both loops share it.

Right now both loops do the same thing. They create a local pathMessage set to null and call CopyDirectory with it by reference. If CopyDirectory left it non-null, they copy it into errorMessage, and they break when it equals the empty string. So an empty message means the invoice was found and copied, and that ends the search. A non-empty message is the source's report, and the last such report is what the caller receives. A source that never writes the message, for example because it fails early, leaves errorMessage alone. That is what the comment above the first loop says.

I plan to move these steps into one private helper. It takes the source directory, the destination, NSRSBH, FPDM, FPHM and errorMessage by reference, and returns true exactly when pathMessage is the empty string. Each loop then becomes a single call with a break when it returns true. I considered passing errorMessage straight into CopyDirectory. That would change behaviour, because a source that reports nothing would then keep a stale or null value differently, and the "last reported result wins" rule depends on starting each source from null. The helper keeps that reset in one place. I will move the comment onto the helper so the rule is written next to the code that implements it.

Edge cases to keep: the null-versus-empty distinction, and a source that reports nothing in between two that do. Nothing outside these two loops should change. Tests should cover three things: the first successful source stops further copies, the last non-empty message reaches the caller when every source fails, and a silent source does not overwrite an earlier message.